Several movement bugs. A jump given a heading with an upward part does not land back on the pitch. A player sent somewhere new during the final exact hop of an earlier target stops short. A player other than "Defender" that is told to go idle mid-walk keeps stepping or hopping instead of standing where it is.

The jump code already computes a flattened horizontalDirection. It then passes the raw direction to Move, so any vertical component leaks into the hop and the player ends up off the pitch. Passing horizontalDirection fixes that. Move, which is probably the routine that stores direction, speed and bump settings, never clears isTakingExactStep. If GoToTarget is called while the last exact hop of a GoToTargetExact is still running, that flag survives and the new walk is treated as an exact step that ends early. Resetting it in Move means every fresh movement starts clean.

GoIdle only changes state and records idleStartPosition. remainingNumberOfSteps stays at whatever is left, so the update loop keeps calling Step. When the steps run out, the else branch calls TakeIdleStep for any object. That contradicts the "only Defender hops" rule that GoIdle itself follows. I zero the steps in GoIdle and guard that branch by name. Tests should cover: a jump with heading (1,1,0) lands at y 0; GoToTargetExact followed at once by GoToTarget still reaches the second target; and Defender2, made idle after a short walk, stays where it stopped.